In the ribbon view, the handler that refreshes the Publish Presentation button is named StartPresentation_CanExecuteChanged, even though it listens to PublishPresentation. Its name should match the command it serves, so readers don't hunt for a nonexistent "start" command. Behaviour must not change.

Right now, when a presentation opens, application_AfterPresentationOpen strips the id and code tags. It then subscribes StartPresentation_CanExecuteChanged to _viewModel.PublishPresentation.CanExecuteChanged, and Cleanup unsubscribes it. All the handler does is invalidate the "btnPublishPresentation" ribbon control. The "Start" name is unclear and misleading, because everything it touches concerns publishing. This fits the wider naming cleanup I'm doing, where variables like a Presentation called "slides" or a method called "bw" get names that say what they hold or do.

I'll rename the handler to PublishPresentation_CanExecuteChanged. The += subscription and the -= in Cleanup must both use the new name. If only one changed, the other would name a method that no longer exists and the build would fail. It's worth a quick search to confirm nothing else refers to the old name. The body and the control id stay the same. A test, if any, would check that after opening and then closing a presentation, a CanExecuteChanged raise no longer invalidates the button.